In the sign-in screen, the description text in the item popup shows up white instead of the intended dark grey. The colour is given as 0–255 values, but the type it is built with expects 0–1 floats. The same colour should read correctly in every place that opens this popup.

In UISignIn, two places fill a desContent for the buy/show popup and set its m_color with new Color(50, 50, 50, 255). One is the resource introduce text. The other is the "凑齐…碎片" fragment text. Unity's Color expects floats from 0 to 1, so these values clamp and the text renders white, which the existing comment already notes. The intent is clearly the byte colour 50,50,50. Color32 takes byte components and converts implicitly to Color, so swapping the constructor keeps the m_color field type as it is. I prefer that to rewriting the values as 50/255f, because it reads the same as the numbers designers use.

The same pattern appears in UILuckyRoll, UIBackResCellData, ChallengeItem, VipPrivilegeInfo and showWindows. The showWindows cases use 251,204,0 and 73,53,23. I'm fixing them all together so the popups look consistent. A check should confirm that a Color32(50,50,50,255) assigned to m_color comes out as about 0.196 per channel, not 1. Once the constructor is Color32, the comment about clamping to white no longer describes what happens and probably needs rewording or removing.